Outgoing email breaks when two messages go out at the same time. The app shares one SMTP client across every send, and that client handles only one message at a time. Concurrent sends, such as confirmations and password resets for several users, should each succeed independently.

Right now the email registration calls AddFluentEmail and then registers a singleton ISender built as a SmtpSender around a single SmtpClient created from the configured host and port. Because the sender is a singleton, that one SmtpClient lives for the whole app and every send goes through it. SmtpClient is not built for overlapping sends, so a second message arriving while one is in flight probably fails with an "operation in progress" style error. Making the sender scoped or transient would only move the problem wherever one instance is still shared, so I'd rather keep the singleton and give SmtpSender a factory, so it creates a new SmtpClient for every send.

I'll update the comment to say this. It is still worth checking that this SmtpSender overload disposes each client after sending. A test should fire two sends at once through the resolved ISender and assert that both complete.